The Issue trade operate dialogs carry dead weight: this dialog still has a private positive-integer check that nothing calls, plus using directives for namespaces it no longer needs. Sibling dialogs have the same stale usings. The dialog code should be trimmed so it compiles cleanly without this unused code, and the dialogs should behave exactly as before.

This dialog form in IssueTradeView.OperateDialogForm still defines IsIntegerPositive. It parses the text with long.TryParse, rejects values below 1 and shows a "必须为大于0的整数" message box. As far as I can tell nothing in the form calls it any more, so it is dead code. The using directives for IssueService and UtilCommon also look unused here. I'll delete the method and both usings rather than wire the check back in, because the current validation flow evidently works without it. Before removing it I'll search the form for every reference to IsIntegerPositive, and check that nothing depends on a type from either namespace. Otherwise the build breaks. The sibling dialogs get the same using cleanup, with IssueService dropped where it is unused.

Behaviour should stay the same, so the tests I want go through the real business tab as the ISSUETradePlugin opens it. Each tree node should open its page with the server's rows. Each dialog, driven through its own handlers, should still show its success prompt and close with DialogResult.OK. Message boxes get answered automatically and their text recorded, so any validation message the dialogs show today should still appear.